Every protobuf message class in the protocol namespaces (Gacha, Event, Profile, Asset, Login, Reward, Crypto and others) carries the same copied boilerplate for unknown-field support: a private extension field plus a hand-written explicit interface method that forwards to the library helper. This repeats dozens of times, clutters classes that hold only a few data fields, and means any new message type has to copy it correctly. I want each message class to get extension support from one shared place. Data fields and wire behaviour must stay exactly as they are.

Right now each message class, such as PBGacha, PBGachaChallengeRequest, PBGachaTab and PBGachaTabListResponse, implements IExtensible itself. It declares a private IExtension extensionObject field and an explicit IExtensible.GetExtensionObject(bool createIfMissing) that only calls Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That code is the same in every class. Several classes, like PBGacha and PBGachaBanner, contain nothing else. The actual message data is plain public fields with matching "Specified" flags, plus lists that are set up inline, such as recommendItemList and gachaTabList.

The need is just to cut this duplication. The forwarding helper already sits on Extensible in the ProtoBuf namespace. That type is probably the library's abstract base class, which implements IExtensible and holds the extension object itself. If each message class inherits from Extensible instead of implementing the interface by hand, the field and the method go away and the behaviour stays the same. Everything still has to be an IExtensible, and that holds through the base class. Any code that casts a message to IExtensible or passes it to the library's extension APIs should keep working. I still need to confirm that Extensible really does implement IExtensible in the library version this project uses, and that it exposes GetExtensionObject in a form the serializer uses.

I could have kept the interface and moved the boilerplate into a project-local base class. But the library already provides exactly that base, so adding a second one gives nothing. I could also have generated the code differently, but these classes are edited in place, so switching the base type is the smallest change. Inheritance only works because none of these classes already derive from anything else. Each one currently lists only IExtensible. If any message class elsewhere has its own base class, it has to keep the explicit implementation.

Edge cases. The removed field was private and had no serialization attribute, so it should not affect the wire format. Any reflection over fields, for example a debug dumper or a deep-copy utility, will now find the extension storage in the base class instead of on the type itself. That is worth a quick search for "extensionObject" across the project. Nested message references such as PBGachaTab.gacha, PBGachaReward.reward (a Protocol.Reward.PBReward) and PBBalancingEtc.start/end stay typed as before. The only difference is that the referenced types now derive from Extensible too, so nothing about their shape changes. The list initializers and field order stay exactly as they were.

The same rewrite has to be applied to every message class that has this pattern, not only the Gacha ones. That means Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing and Crypto, and whatever other protocol files use it. I'll grep for "IExtensible" and "extensionObject" afterwards so no class is left half-converted. A class still declaring the field while also inheriting from Extensible would compile, but it would be confusing.

For tests, I want a round trip that serializes and deserializes a populated message of each kind. A good example is PBGachaChallengeResponse, with some Specified flags false and others true. The test should check that the values come back the same. It should also check that unknown fields survive: deserialize a payload carrying an extra tag into, say, PBGachaTab, reserialize it, and compare bytes. Finally, a reflection-based test should assert that every type in the Protocol namespaces is assignable to IExtensible, so a missed or regressed class fails quickly.